The project does not build because callers ask `MessengerEvents` for event names it does not define. Several are map events: map state requests, showing, hiding and refreshing the map, enabling and disabling it, region-loaded queries, and opening dialogs. Others are first-try multiplier events, a back-to-main-map event and a royal tournament transition event. Also missing are avatar progression playback and registering or removing a main-map button click predicate. Every name callers use should resolve to a single agreed string, so that broadcasters and listeners keep finding each other.

`MessengerEvents` is a static class of string names grouped into nested classes. Some groups, such as `SkinnableEvents` and the one holding `OnMainMapButtonToogledOn`, build names from a private `_path` plus a suffix. The `Map` group instead uses const literals like "MessengerEvents.MapCancelAvatarProgression", so its values read as a flat "MessengerEvents." plus "Map" plus the event. Callers mix two styles. `MapAvatarMovement` still uses the flat form (`MessengerEvents.MapPlayAvatarProgression`), but there is no flat `PlayAvatarProgression` in either form. Other code probably references flat names like `MapShowMapCommand` or `FirstTryMultiplierOnMultiplierValueChanged`, and those do not exist at the top level.

I could move every caller to nested classes, but the flat names are probably used in many files, and some, like `MapIsAllRegionsLoadedResponce_Bool`, have no nested home yet. So I'll add top-level const strings, each valued exactly "MessengerEvents." plus its name, with a short doc comment on the convention. I'll keep the spellings callers already use ("Responce", "Scedule") and not correct them, or those references break. `PlayAvatarProgression` goes into `Map` as a const beside `CancelAvatarProgression`. `MapAvatarMovement` then switches to `Map.PlayAvatarProgression`, `Map.CancelAvatarProgression`, `Map.StarsEarned_Int_Int` and `Map.UpdatePlayerAvatarLevelToCurrent`. That last one is a const with the same string as the old flat name, so behaviour is unchanged.

The string value is the real identity, not the C# name. Any sender still using a literal like "MessengerEvents.MapPlayAvatarProgression" must match the new nested const exactly, and it does. The two button predicate events go into the class with `OnMainMapButtonToogledOn` and follow its `_path` concatenation with no separator. The register event's value drops the `_FuncBool` suffix. That suffix only marks the payload type, a bool-returning func, and callers must pass that type when registering listeners. These are `static string`, not `const`, like their neighbours, so they cannot be used where a constant is required. I also need to check that no flat const collides in value with an existing nested name that means something else.

Other callers need updating too: `Map` now broadcasts OIP commands through `MessengerEvents.OIP`, and the map tutorial check moves to `TalesManager.IsNeedToShowMapTutorial`. A test should check that each new flat const equals "MessengerEvents." plus its field name. It should also check that `Map.PlayAvatarProgression` keeps the exact string a flat caller would use. Finally, a listener added on the nested name should receive a broadcast on the literal, and the predicate register/remove pair should use distinct strings.